The management console is gaining new screens: a DLP reports pane with scheduled report tasks, licence key management, and an updater settings node. Their text has nowhere to come from yet. The localized resources have no typed way to fetch several strings: the updater settings node's name and description, the report task settings title, the question and progress message shown when a report task is removed, labels for the first and additional licence key, the key file dialog filter, a message that a key was not installed (with the reason filled in), and a question asked before a key is removed. Without these, the screens would hard-code text or scatter raw resource keys.

The localizing class in Enterprise.Common.Localizing is a long set of extension methods on IResourceProvider. Each one wraps resourceProvider.GetString with a fixed key, such as GetString_SnapIn_LicensingNodeName or GetString_Licensing_DlpAdditionalKey. Where a string has placeholders, the method takes arguments and passes the text through string.Format. The UI code calls these methods instead of naming keys itself, so a typo in a key stays in one place and callers get a readable, discoverable name.

The DLP reports node is changing. It used to be an empty ScopeNode carrying only its display name. Now it builds a real pane with report tasks kept current and ready reports reloaded from the server. Removing a task needs a confirmation question, a message shown while the removal runs, and a title for the task settings dialog. The licensing and updater screens need their own labels too. None of these strings has an accessor, so the screens have nothing to call without dropping to raw GetString with literal keys.

I will follow the existing pattern rather than call GetString directly from the view models. Keeping one accessor per key matches how every other string reaches the UI, and it keeps the key names in the localizing class. I place each new method next to its relatives. The updater settings pair goes after the licensing node name, the report task messages go after Reports_FileDialogReportFilterMessage, and the licence key strings go after Licensing_DlpAdditionalKey, except Licensing_AdditionalKey, which goes before Licensing_EmptyLicenseOwner. That keeps the class easy to scan.

Only Licensing_KeyNotInstalled takes a parameter, a single arg0 formatted into the resource text. Its resource value in every language has to contain exactly one {0} placeholder. A missing placeholder drops the reason silently, and a stray {1} would throw at format time. The key file filter string has to follow the file dialog's filter syntax. Every key I add also needs an entry in the resource files for each supported language. Otherwise GetString returns whatever the provider yields for a missing key, and that still needs a look to know whether it is empty text or an exception.

A test should pin down that each new accessor asks the provider for exactly its own key, using a fake provider that records the requested key. Licensing_KeyNotInstalled should return the resource text with its argument substituted. A resource-completeness check should confirm that every new key, including SnapIn_UpdaterSettings and Reports_TaskSettings, exists in each culture's resources, and that the KeyNotInstalled entries carry the {0} placeholder.